The server-status test builds its sample documents with field names that no longer match the status format the client is meant to read: checkedAt and cacheSeconds instead of snake_case names like checked_at and valid_for_seconds. The other wire formats are moving to snake_case too. The test should exercise the agreed field names so it proves the freshness and clock-skew rules against real-shaped documents.

The test helper Doc serializes an anonymous object with schema, server, status, checkedAt, cacheSeconds = 45 and source, then feeds it to ServerStatusClient.Parse. The assertions check several things. Non-"online" values read as Unavailable. A report 46 seconds old is past the 45-second window. A timestamp 31 seconds in the future is refused. Oversized bodies are refused. Once the client expects the snake_case names, a document still using camelCase keys would probably fail the freshness check and come out Unavailable. Every negative case would then pass for the wrong reason. The positive "online" case would break. So I rename the keys in Doc to checked_at and valid_for_seconds and leave the value of 45 unchanged. The 46-second and 31-second boundaries still test the right window. I also update the comments that name these fields, so they describe the keys actually sent.

The sibling manifest tests are moving the same way, to schema, release_id, files, sha256, load_order and retire. This is one format-wide rename, so the status test should follow it rather than keep old aliases. I'm also changing the default Response URI host to the status host spelling used elsewhere. I still need to check that the client's parser and any host allowlist use these exact names, or the tests won't line up.